SignalSentThisFrame reports a signal as sent even when it went out on an earlier frame. The list of sent signals is only cleared when a new signal arrives, so on a quiet frame the old signals are still reported. It should only return true for signals actually sent during the current frame.

Right now SignalSentThisFrame only checks whether sentSignals contains the name. The comment on sentSignals says the list is emptied on the first signal of a new frame. So if nothing is signalled on a later frame, the previous frame's entries stay in the list, and the query answers "yes" for a frame where nothing happened. That is the bug. The code already records which frame the list belongs to, in signalFrame. The cheapest correct fix is to require signalFrame == Time.frameCount before consulting the list. The other option is to clear the list every frame from some update hook, but that adds per-frame work and an ordering dependency that the query itself can avoid.

The stale-list caveat in the doc comment no longer matters to callers, so I'll shorten it. I expect signalFrame to start at -1, which keeps the check false before any signal is registered. A test should register a signal, advance a frame without signalling, and expect false. Asking within the same frame should still return true.